Today only the Intro scene is built. When the intro timer finishes it asks for "Main", but nothing builds that scene, so the village never loads. As a result, nothing past the intro can be played or tested. This includes the title screen, the comic, tapping buildings, the hero walking to them, the panels and the resource bar.

I want "Main" to build the village with the objects and script references its code expects. Every array or list that the code indexes needs the length the code assumes, so that village tests can drive the real game flow from the intro onward.

The scene table currently fills Engine.SceneOrder from Order ("Intro", "Main", "Game") but registers only Intro in Engine.Scenes. Order already lists "Main", and the intro requests it once its wait ends. Because no builder exists for it, loading the village gives an empty scene. MenuLogic.instance is then never set, and every village script that reaches into serialized fields would fail.

The village is large. It has a camera that carries the village scripts, a "GameObjects" world with building level objects, seven building colliders, five hero sprites and walking paths, plus a canvas with the title screen, comic, panels and resource bar. Putting all of that next to Intro would bury the table, so I make SceneTable partial and give the village its own file. The village builder is called Village, and I map "Main" to it in the registration method. The shared helpers go here so that any scene can use them. Panel<T> makes an object with an Animator and attaches the script, because panel transitions fire animator triggers and the tests read those triggers back. Button puts an Image and a Button under a parent and adds the click listener that a scene would store. Collider places a BoxCollider2D at a world position so that taps hit the buildings. Waypoints turns a flat list of x,y pairs into positioned child objects named path+index, which is how the hero movement script reads its routes.

Lengths matter as much as the objects do. The village code indexes arrays with fixed assumptions: six smoke positions, three ambient animations, four sprites per equipment tier, nine booster items and icons, seven zone bubbles, four bottom panel icons, and so on. I could size each array inline in the builder, but those numbers describe what the code needs, not how the scene is laid out. I keep them in one table of field name and length. At registration, Init clears SceneReferences.Lengths and copies the table into it. That way anything that checks or sizes serialized collections sees a single source, and it is reset on every registration instead of piling up. The Lengths property just projects the tuples into key-value pairs so the loop stays simple.

There are a few edge cases. Smoke uses the first six building positions, because the seventh is the jungle and has no smoke. Collider names keep the spelling "Colider" because the code and tests look objects up by name. The hero paths from the base begin at the base point (0, -1.5) so that walks start where the idle hero stands.

Other files also need changes. Play must reset static state that the village sets, such as StaticData.GameStarted, the tutorial flags, DinoPopup.HasPoppedUp and FB, so that tests stay independent. It also needs a helper to enter the village as a returning player. The intro test currently expects LoadRequests to equal exactly ["Main"]. A first launch in the village now resets the save and requests "Main" again, so that test should only check that the first request is "Main".

Tests should cover several things. The intro ends in "Main" with MenuLogic.instance set. Pressing Play starts the comic, and taps step through its pages until the container hides. A first launch writes GAME_VERSION, reloads "Main" and plays the intro movie. Startup sets the building levels from the save and increments SessionCount. Tapping a building shows the walking sprite, brings the hero near the collider, then opens that building's panel with an "Open" trigger.